On a tablet, the AR sales invoice screen does not adapt to orientation. In landscape it should show the tablet layout, with the item list and the tablet button grid. In portrait it should show the phone layout. The tablet Post and View buttons also follow the generic enable rule instead of the sales-AR rule that every other button on this screen uses. After posting, Post should end up disabled, just as it does on the phone layout.

The page keeps two sets of controls: phone buttons and Tablet_* buttons, plus a SaleItemList_tablet list whose ItemSelected handler is wired in the refresh logic. Share, Payment, Void and Print on the tablet get their enabled state from ButtonController.CheckEnable_salesAR. Tablet_PostButton and Tablet_ViewButton call plain CheckEnable, which is probably why Post on the tablet does not reflect the AR invoice's posted state. I'll switch both to CheckEnable_salesAR so the two layouts agree. Nothing I can see on the page chooses between Phone_Layout and Tablet_Layout by orientation, so I also need to drive that choice.

I'll override OnSizeAllocated. On phones it returns early. On tablets, portrait or square (width <= height) shows Phone_Layout, and width > height shows Tablet_Layout together with Tablet_ButtonGrid. OnSizeAllocated fires repeatedly, often with unchanged sizes. So I'll cache the last width and height in fields on the page and skip the work when nothing changed. I'll need to check that those fields exist and that their names don't clash with the page's own Width and Height. After switching layouts I'll call OnAppearing() again. That re-runs the refresh that binds the list and sets each button's enabled state, so the newly visible layout shows current data instead of stale or unbound controls.

A test should start the app as a tablet in landscape, make an AR invoice for a customer and scan one item. It should check that the tablet list shows that single line. Then it posts, confirms, and asserts the expected total and that the Post button is disabled afterwards.